Creating a database from the 008 login dialog fails. At that point no connection has yet stored the server name and instance, so the master connection string is built with empty values. Database creation should work from the login dialog and use the server configured in FirstCare.Ini beside the program.

Right now MSEE_CreateDataBase builds its master connection string from PropRes.SQL_ServerName and PropRes.SQL_Instance. Those values are probably only filled once some earlier connection has resolved the server. When 008 calls this from its login dialog, nothing has run yet, so the Data Source is likely empty or just a bare backslash. The viewer's settings file is not open either. The fc module already has get_DsDb, which reads ds from the MSEE section of IniFc and falls back to the machine name. Reusing it keeps one rule for resolving the server, so I won't copy that logic into mAdo. I'll make get_DsDb Friend. fc, xConst, PropDB and mSchema become Public modules, probably so that other projects can reach them.

If IniFc is Nothing, I'll open FirstCare.Ini from the EXE path first. get_DsDb fills ds with the full server string, so Data Source becomes ds on its own instead of server\instance. By default get_DsDb also saves to PropRes, which should be harmless here. The db value it returns goes unused, because the connection targets master. A test should run with PropRes empty and IniFc unset, and check that the connection string points at the ini's ds. It should also check the machine-name fallback when ds is blank.